The shared generic data-access base class in the core library no longer builds against the Entity Framework version the solution now uses, because its update and delete methods refer to entity states by an old namespace. The new exam-template data layer depends on this class compiling and behaving unchanged.

Today `Update(T)`, `Update(T, params String[])` and `Delete(T)` set the entry state through the fully qualified `System.Data.EntityState`. That enum lived in `System.Data` in older Entity Framework builds. In newer builds it probably moved to `System.Data.Entity`, so those three assignments stop resolving. The new `BaseDal`, `DbSession` and entity DALs in the exam-template project already import `System.Data.Entity` for `DbContext`, which suggests that is the version in play.

I could swap in a different full qualification, but plain `EntityState` is simpler and relies on the namespace being imported. I still need to check that this file has `using System.Data.Entity;` and that nothing else imports a conflicting `EntityState`. The behaviour has to stay exactly as it is: Modified, Unchanged then per-property `IsModified`, and Deleted.

A test should pin down three things:
- `Update(T)` leaves the entry Modified.
- The property-list overload marks only the named properties as modified.
- `Delete` leaves the entry Deleted.